The Info window's software usage lines never learn the result of the startup licence check, so they can show stale or missing usage. When the check ends in the demo version, they should be told there is no software usage, and a test should guard this.

Today CheckTheLicenseFile in ProgramBase either reaches SetAsFullVersion, falls back to the demo, or logs an exception and leaves the demo in place, but it never publishes anything about software usage. I plan to hold the checked settings' SoftwareNutzung in a local that stays null unless the full-version path finishes. I will publish it from a finally block, so that the catch path and any early exit also report, rather than publishing separately in each branch. The EventAggregator access is null-conditional because the interactor may not have one.

In the existing demo-fallback test, which covers both a file that cannot be decrypted and the other demo case, I will subscribe a list to SoftwareUsingEvent before the check runs. Assert.Single pins exactly one publish per check, so a second publish from a future refactor would fail. A null SwNutzung pins that the demo carries no usage. The existing checks on IsDemoVersion, the published LicenseCheckedPayload and whether the file remains on disk stay as they are.